Resuming a harvest fails badly when the saved navigation data cannot be deserialized. Instead of telling the user that the active navigation could not be determined and declining the resume, the flow throws. It should show that message and return false, whatever order the resume runs in, so the user gets a clear explanation rather than a crash.

Today the resume flow has two problems with null navigation data. The observer check compares plotCollector?.TotalObservers against originalNavigationData.Observers with no null guard, so a null originalNavigationData throws there. The existing check that shows MainMenuViewModel_ResumeHarvest_The_active_navigation_could_not_be_determined_ only runs after the payload is built, and tests payload.NavigationData. The payload probably refuses null navigation data in its construction, so that check would likely never be reached; construction would throw first.

I'll guard the observer comparison with originalNavigationData != null. When there is no navigation data, the flow then skips the observer-mismatch message and falls through to the navigation message, which is the more accurate one. I'll move the null check so it runs right after that block and before GetCurrentConfigurationTemplate. It now tests originalNavigationData directly rather than the payload. Putting the null check inside the observer block instead would not work, because in the Harvest order that block may not run at all. Placing it after the block covers both paths.

Tests should pin down a few things. Resuming with null navigation data shows the navigation message and returns false. It does not hit the observer message, does not fetch the template and does not build the payload. With navigation data present, an observer mismatch is still rejected, and a collector reporting -1 still passes.